In the quantity combination editor, several actions crash with a null reference when the grid has no focused row. This happens after deleting the last quantity, when opening the context menu, or when the column list is refreshed. Each action should simply do nothing further when nothing is focused, and the editor should stay usable.

There are three handlers in this editor that read m_c1FlexGridCombination.FocusedNode.UserData without checking FocusedNode first. The first refreshes the column list, sets m_isSelect, and then shows the quantity info; its comment even says it assumes a focused node. The second sets the context menu checkmarks. The third calls m_commonEdit.DeleteQuantity() and then reads the focus again. That last one is probably the easiest to hit, because deleting the only remaining row can leave nothing focused. The menu handler already returns early when the entity is null, and its comment says the previous states are left alone in that case. The missing node just never reaches that check.

My fix is a guard in each handler that returns early when FocusedNode is null, placed just before the existing cast. I considered a shared helper that returns the focused entity or null. That would be tidier, but with three call sites the plain early returns stay local and clear. Returning early keeps what already happens. In the refresh path, RefreshColumnList and m_isSelect still run before the guard, so only ShowQuantityInfo is skipped. I also need to update the stale comment there. Tests should cover deleting the last row, opening the menu on an empty grid, and refreshing with nothing focused. Each should run without an exception, and the menu checkmarks should stay as they were.